The "use endpoints" switch on the accounts preferences page is stored behind a setting named as a logging flag. Anyone reading the settings or this page expects it to control logging, not endpoint use. The setting should be named for what it actually controls, with no change in behaviour.

The preferences control loads checkBox_endpoints from GetIsLogging and saves it through SetIsLogging. After StopTelegramIO and StartTelegramIO it checks the same flag to decide whether to call InitializeEndPoints. In AppConfiguration, the isLogging field is read, written and persisted under the same storage key. Nothing about it relates to logging. The name is wrong, so the code reads as if the checkbox toggles logging. I considered leaving the accessors alone and adding a comment, but a rename to useEndPoints, GetUseEndPoints and SetUseEndPoints fixes the confusion for every caller.

I keep the storage key StringTable.Get(-1719609008) unchanged, so existing saved settings still load into the renamed field. Every other caller of the old accessors has to be updated, and other files probably use them, so I still need to search the project for them. A test should check that the checkbox state saves and reloads through the same key, and that InitializeEndPoints runs only when the switch is on.